In GetFullManagedNumber, the managed number is held in a local called `id`. That name suggests some internal identifier, not the managed number the method builds its result from. Rename the local so readers see what is being joined with the branch. Behaviour must not change.

GetFullManagedNumber fetches the first cell value of type MANAGED_NUMBER and returns null if it is null or empty. Otherwise it fetches the BRANCH value and returns the managed number alone when the branch is empty. When both are present it returns them joined with the caller's separator. The local holding the managed number is named `id`. That name hides what the value is, which matters here because the method name and its doc comment both speak of the managed number. I'll rename it to `managedNumber` rather than add a comment, since the name alone carries the meaning wherever it's used.

This fits a wider pass over vague locals, such as `p`, `path1`, `view` and `encryptedValueBase64`, in other classes. The rename is local to the method, so no callers change. The null and empty checks, the early return of the bare number and the joining stay exactly as they are. Existing tests should keep passing. A test is still worth having for all three branches: missing managed number gives null, missing branch gives the number alone, and both present gives the number, separator and branch.